The Vensoft interface functions break when the "MandantId" setting under "zenlera.Vending.Schnittstelle.Vensoft" is not configured. Installations that only have a username and password should still be able to log in and sync, using mandant 0 when none is set.

Both places that build a VensoftClient read Username, Password and MandantId from Grundlagen. The first runs right before validateLogin. The second builds a client only when none exists yet. MandantId is read with a bare GetLong("MandantId"), and the client's constructor needs a plain long, which the client then sends in its login request. I have not checked what GetLong returns for a missing key. It probably throws, or gives back a nullable that does not fit a long. Either way, an unset value never reaches the client as a clean number.

The IsDebug line next to it suggests a coalescing fix. I prefer the GetLong overload that takes a default, 0L. That keeps the value a long at the point where it is read, and it matches how the default is expressed. Both call sites need the same fix, or one path keeps failing. A test should show two things: with no MandantId set, the client ends up with MandantId 0 and login proceeds; with a value set, that value passes through unchanged. Whether the server accepts 0 as "no specific mandant" still needs a look.